The windows that list and process baselines do not agree on how a baseline's type is named. This list uses one name for "static", the repeat-baseline and other lists use a different one, and the unsolved state is also spelled several ways across windows. The result is that the static checks do not line up with what the baseline items report. I want every window to recognise static baselines the same way, so that static results, the point-swap menu entry and processing options keep working. Dynamic baselines should still be labelled and skipped as they are now.

In this list, the static test is written as `item.getBaseLineType() == eBaseLineType.TYPE_STATIC` in several places. It picks the "string_static" or "string_dynamic" label in the type column. It gates the block that casts to `BaseLineStaticItem` and fills the ratio and result columns. It decides whether the drop-down menu offers `BUTTON_BASELINE_POINT_SWAP`, which also needs the item not to be in `STATE_SOLVING`. It decides whether the processing option dialog `FormPanelStaticOption` opens at all. It also filters which items receive `setProcessOption` in each of the three apply modes. The first mode takes every static item. The second takes static items in `STATE_SUCCEED` whose `isSolutionSucceed()` is false. The third takes static items in `STATE_UNDO`.

The trouble is that the type classification has split. Other windows compare against `eBaseLineType.BASELINE_STATIC`, while this one uses `TYPE_STATIC`, so the same idea has two names. The baseline type is moving onto the GNSS data type enumeration, and `getBaseLineType()` probably now reports `eGnssDataType`. If so, every comparison here has to use `eGnssDataType.TYPE_GNSS_STATIC`. Otherwise it will either stop compiling or never match.

I could keep the old enum as an alias, or add a small "is static" helper on the item and call that everywhere. Either would work. But every call site already compares the enum directly, and the sibling windows are being switched to `eGnssDataType.TYPE_GNSS_STATIC` the same way. Doing the same swap here keeps the code uniform, and it leaves a single enum to search for later. A helper would also hide the comparison that the cast depends on, and the comment above the result block says outright that the cast relies on this check.

That link is the edge case I care about most. The cast to `BaseLineStaticItem` is only sound if the type check is exact. If the new constant failed to match a real static item, its result columns would quietly stay as they were and options would not be applied. If it matched a non-static item, the cast would throw. So every static test in this file has to change together, and none can be left on the old name.

The state names are a related cleanup elsewhere. Other windows replace `STATE_USELESS`, `STATE_NONE` and `STATE_WAIT_SOLVE` with `STATE_UNDO`, and the batch-solve comment now reads "unsolved" instead of "useless". This file already uses `STATE_UNDO`, `STATE_SUCCEED` and `STATE_SOLVING`, so its state comparisons need no edits. The repeat-baseline window now holds its baselines as a `List<BaseLineStaticItem>`, and one window drops an unused `Geo.format` import. I still need to check the remaining call sites of `getBaseLineType()` across the project, so none keeps the old constant.

A test should cover both kinds of baseline. A static baseline should show the static label, get its ratio and result columns filled, and be offered the point-swap menu when it is not solving. A dynamic baseline should show the dynamic label and leave those columns untouched, and the option dialog should not open for it. For the apply modes, only static items should get the new options. The second mode should touch only succeeded items that fail `isSolutionSucceed()`, and the third only items in `STATE_UNDO`.